A PlayerAspect cannot currently be created for a given DancePlayer with its identity and tracking lists ready. Code that loads a player's appearance needs a valid instance, one bound to its player with empty lists. Otherwise recording models, materials, particles, decals or skin meshes for later unloading fails on null lists.

The visible fields, such as ModelMaterials, DecalAssets and SkinMeshObjects, are declared without initializers. Nothing I can point to ties an instance to its DancePlayer or gives it an iUniqueId. The static MakeUniqueId and UniqueIdCounter exist, but something has to call them once per instance. If anything adds to these lists before someone assigns them, it dereferences null. The DecalAssets comment says that list exists so that unloading can delete the decals used, so loading has to be able to fill the lists from the start.

I want a constructor that takes the player rather than field initializers. Player needs the argument, and the unique id has to be drawn per instance. Putting all of it in one place matches the other classes being given player-binding constructors. I'll mark it NoInlining like the neighbouring static helper. CustomPicName starts as an empty string, not null, so string checks on it stay simple. I still need to check whether any caller constructs PlayerAspect without arguments, since adding this constructor would break those calls. A test should check that Player is set, that every list is non-null and empty, and that two instances get different iUniqueId values.